GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so callers that pass allowNegative = true with a non-negative min still lose the sign. The parameter should do what its name says: a minus sign is accepted whenever allowNegative is set, as well as when min is negative.

Right now GetIntFromString sets allowEqualNegative only from min < 0. The comment even says this happens "whatever allowNegative says", so the flag a caller passes has no effect on the sign. A caller asking for negatives with min at zero or above gets the minus silently dropped. The fix is to make the condition min < 0 || allowNegative and to update the comment so it matches. I keep the min test rather than switching to allowNegative alone, so callers that depend on a negative min keep working. The other rule stays: a minus counts only as the first character after trimming.

The same GetIntFromString logic appears in many other forms across the project. Each copy needs the same condition change, and each copy that has the comment needs the same comment correction, or they will disagree. The comments that describe a wrapper passing -max also need rewording. Tests should cover four cases. allowNegative true with min 0 keeps the leading minus. allowNegative false with min negative still keeps it. Both off strips it. A minus that is not first is never kept. I still need to check how the value is compared against min and max once the sign is kept with min at zero or above.